The data upload service for the CP business line has picked up dead code. Query helpers such as the one that lists IDs of newly created CP customers and the one that counts modified CP customers waiting to upload are no longer called, and their using directives are stale too. They make the upload path harder to read and maintain. This is a cleanup that drops the unused pieces and leaves upload behaviour exactly as it is.

DataUploadAppService is a partial class spread over several files. In this part, QueryCreateCpCustomerIdsAsync returns the IDs of customers that are in the Added state, have BussLineId 100000041L and have Type equal to CustomerType.Customer. QueryUpdateCpCustomerUploadCountAsync counts the same kind of rows in the Modified state. As far as I can tell nothing calls either method any more, probably because the upload flow now uses the CP upload-object query and the detail-reset logic nearby. The same cleanup reaches other parts of the class: QuerySignInUploadAsync, UploadVisitSignSucceedAsync and UploadCpCustomerUpdateSucceedAsync go too. I am also turning CustomerAppService into a partial class.

I am deleting the two methods outright rather than marking them obsolete. They are public members, so before I remove them I need to search the whole solution for callers, including view models and sync coordinators, and the interface too if DataUploadAppService implements one. After removal, the using directives for Stores.Models and Data.Shared.DailyReport look unneeded. I'll drop them and rely on the compiler to catch anything that still uses those namespaces. The upload-object query and the CP detail replace logic stay as they are. There is no new behaviour to test. A clean build and the existing CP upload tests should show that counts and uploads are unchanged.